The `#if REPEAT` blocks across the model classes, including `AddressTypes`, carry a comment saying where each member is really built. Those comments still name files like `AddressTypes.2.cs`, and in two places `022_BankPaymentBeneficiaries.cs`. That naming no longer matches how the real definitions are organised, so anyone following a pointer lands nowhere. Every "built in" note should name the file that actually holds the mapped definition, in one consistent form for every model. Compiled behaviour must not change. These notes are the only guide from a duplicate block to its source.

In this model file, almost every generated member of `AddressTypes` sits inside an `#if REPEAT` block. That covers the `[Table(@"tbAddressTypes", Schema = @"dbo")]` attribute, `_SysDataSP`, `_ModelName`, `_TableName`, `_SelectSQL`, the `ToString` family and the three foreign-key collection loaders such as `AddressBookCustomerAddressTypesFKs`. Each block carries the trailing note "built in AddressTypes.2.cs". The blocks are probably excluded from normal builds because REPEAT is likely not defined, though I should confirm that in the project settings. They are a readable copy of definitions that live elsewhere, and the comment is the only thing that says where.

The problem is that the pointer names a file under the old numeric naming. The same pattern appears across the model folder: `ContainerType`, `SkypeTopic`, `TaxRate`, `GatePass`, `SysMail` and others all point at `<Model>.2.cs`. `BankPaymentBeneficiaries` and its search class point at `022_BankPaymentBeneficiaries.cs`, a numbered name that does not follow even that pattern. The mapped definitions are meant to follow a single `<Model>.Mapped.cs` convention. Until every note uses that form, a reader searching for the real `_SelectSQL` or `ToStringUrlParameters` follows a stale name. I still need to check that each target file actually exists under the new name.

I will only rewrite the comment text after `#if REPEAT`, to "built in AddressTypes.Mapped.cs" here and the matching `<Model>.Mapped.cs` in every other file. I also considered deleting the REPEAT blocks outright or collapsing them into one header comment per class. Either would be a larger and riskier edit. If REPEAT is ever defined, for a comparison build for example, the blocks must still compile exactly as before. Leaving the directive and its body untouched keeps that true. The change is purely textual, so the compiled output with or without REPEAT stays the same.

The edge cases are mostly about consistency. Some files use tabs, some use spaces, and some put `#if` at column zero, as in `GatePass` and `GoodsClassification`. I want to change only the file name inside the comment, not the indentation. Some files carry several blocks, and this one has many. Every one must be updated, or a single class would point at two different files. The `022_` case needs special care because a simple `.2.cs` search misses it. After editing I will search the whole tree for "built in" comments still ending in `.2.cs` or starting with a numeric prefix. Files outside the model folder may use the same convention and need a look too.

There is no runtime behaviour to test, because only comments change. The useful check is a build with and without REPEAT defined, confirming nothing breaks either way. A small script or test could then assert that every "built in X" comment names a file present in the project. That would stop these pointers from going stale again the next time files are renamed.